A brand-new role arrives in an almost empty world. Its mailbox holds only the reward mail, so the plain reading screen for a letter is never reached. Its friend list is empty until a test builds a friend by hand, and the only entry waiting on the requests page is the social bot.

A new player should find a lived-in world instead. The mailbox should also hold an ordinary letter titled "Guild news". The social bot should already be a friend from the day before, so stamina can be exchanged with it at once. The social tests must check for this seeded state.

Job22 opens the mailbox of a fresh role and expects "1/50". It taps the first cell, titled "Welcome", and then waits for "15,000" gold and "0/50". It finishes by asserting that role.Social.Mails is empty. Job23 builds its own friend. It creates "Gan Ning", registers him under a random account, and sets both sides' Friends and FriendSince to a timestamp 86400 seconds in the past so stamina can go to him. The bot, under Ops.SocialBotName, is the entry the test expects on the requests page, page2Button.

The server now gives every new role more. It seeds a second mail with no reward, titled "Guild news". It also makes the social bot a friend of the new role since yesterday. Both assumptions in the current tests break as a result. The mailbox starts at 2/50, not 1/50, and claiming the welcome reward leaves one mail, not none. In Job23 the friend page would hold the bot plus the hand-built Gan Ning, so "1/30" would no longer match. The bot would also stop being a request, so the page-two check would fail.

In Job22 I shift the counts to "2/50" and then "1/50", and replace Assert.Empty with Assert.Single. The letter is worth testing, not just counting. A mail without reward goes to a different screen, so I tap the remaining MailCellButton_0 and wait for MailReadPanel/titleLabel to read "Guild news". I rename the test to say that a letter is read.

For Job23 I could keep the hand-made old friend and just raise the expected counts. That would duplicate what the server now provides and leave the request path without a subject. The cleaner setup swaps the roles. The seeded bot becomes the friend since yesterday, and I get it from server.Accounts[Ops.SocialBotUser].Role so I can check that bot.Social.GiftsReceived gains the new role's id after the send-all button. "Gan Ning" becomes the asker: InCity's setup callback adds his id to r.Social.Requests. The page-one wait now looks for the bot's name with "1/30". Page two looks for "Gan Ning" and accepts him through button1.

The accept step keeps its expectations: friendArray reaches 2 and the page reads "0/30". After closing and reopening, the list should show "2/30" and a button2 for claiming. The waiting gift now belongs to the old friend, meaning the bot, so I update the comment to match. That depends on the server seeding a gift from the bot to the new role, which it probably does. I need to confirm that before relying on it. I also need to make sure the bot account is registered before InCity runs; otherwise the account lookup fails.

The other suites depend on the same seeded world and move with it. The guild trial joins the bot's guild instead of founding one. The city test reads the server's own marquee and drop-down texts instead of broadcasting them. The start test expects the welcome notice on the login screen. UImarquee.OnDestroy gets a guard for when SanguoHome.instance is already gone. In this file, the tests should fix the exact mail counts before and after claiming, the reading screen's title, that the stamina gift reaches the bot, the request acceptance by name, and that the exception log stays empty.